The base list form puts a "List" ribbon group on every list, but the group and its single "Layout" button are hidden, so users cannot change or keep how a list looks. Any column they hide or resize is lost when they reopen the list. They also cannot print the rows or export them to Excel or PDF from there. The group should be visible with working Layout, Print, Export to Excel and Export to PDF buttons. Each list should remember its own column layout and reapply it the next time it loads.

Right now the ribbon setup in the base list form creates the "listOptions" group with a hard-coded "List" caption and one "GridView" button labelled "Layout". It then hides both the button and the group. The ToolClick handler only knows its own named cases such as "CLOSE", so a grid option button would do nothing even if shown. The form also keeps a `useHeaderCaptionForExporting` flag, but nothing on the form uses it for an export, and no saved layout is ever read back for the grid.

The new `GridViewManager` and the grid export helpers already do the work, so I want the form to hold a `_gvm` and pass grid actions to it. I will build it in the same setup block that creates `_listView`, from a fresh `rrListDataExt` over `FormLayoutSettings`. I pass `null` for the fallback-layout callback, so only a saved layout is ever applied. The after-layout callback calls `InitSortOrder()`, because applying a layout can disturb the sort. The ribbon group becomes visible with localized captions: `AppResource.LBL_LIST_OPTIONS` for the group, then `FRM_LISTSET`, `ATN_Print`, `LBL_EXPORT_TO_EXCEL` and `LBL_EXPORT_TO_PDF` for the four buttons ("GridView", "GridPrint", "GridExport1", "GridExport2"). In the handler I add a default branch rather than four new cases. It copies the form's `useHeaderCaptionForExporting` into the manager and hands the click to `GridMenuManager.ToolbarClicked`. That keeps the key routing in one place that other forms can share. It does mean any unmatched key now reaches the menu manager, so I should check that `ToolbarClicked` ignores keys it does not know.

For loading, the saved layout has to go on after the data is bound and the initial sort has run. If it went on earlier, the grid columns would not exist yet. `ApplyListLayout` already skips saved names that are missing with `Columns.Exists`, and it stops at whichever band count is smaller, so stale layouts are harmless. The storage key is `FormName` when set, and the type's full name otherwise, so unnamed subclasses still get separate entries. I only apply when `Data.Layout` is not null, which leaves a first-time list untouched. That load sits inside the one-time `_dataReady` branch, so it will not reapply on each refresh.

Tests should check that a list with no saved layout loads as it does today. A saved layout that hides a column and sets a width should be honoured on reload, and a saved column that no longer exists should be skipped. The sort order should survive applying a layout. Export should use captions or keys according to the form's flag. Close and Refresh should still behave exactly as before.